The row numbers drawn in the DataGridView row headers across many forms use each row's inherited cell-style font. When that font differs from the grid's own font, the numbers look inconsistent and may not fit the header. They should use the grid's font on every form.

Each RowPostPaint handler draws e.RowIndex + 1 with a black SolidBrush at RowBounds.Location offset by 10 and 4. The font comes from e.InheritedRowStyle.Font. That is the style resolved for the row's cells, so any font set on row or default cell styles also changes the header number. I want the numbers tied to the control itself, so I'll take the font from the grid that raised the event.

In each handler I'll pass sender.Font instead. sender is typed Object, so this relies on late binding and needs Option Strict Off in these files. That still needs a look. A cast to DataGridView, or Me.DataGridView1.Font, would be the stricter choice. Using sender keeps the edit identical in every form, including Formgongyao, Formlb and Formcaigoujh. The brush, text and offsets stay as they are. To test, give the grid's cell style a different font from the grid and check that the header numbers follow the grid's font.